Shutting down a scheduler through the scheduler manager returns before the jobs it is running have finished. The shutdown is supposed to wait for running jobs to complete, so that the process does not tear down resources underneath a job that is still in progress. Today the call comes back almost at once, and a job can still be running, or be cut off, after the caller believes the scheduler has stopped. Shutdown should block until every running job has finished normally, and the test suite should cover this behaviour.

The manager's shutdown starts a separate thread that calls Scheduler.Shutdown(true) and then sets a ManualResetEvent. The calling side waits on that event, and a comment mentions a timeout. In this Quartz version Shutdown returns a Task. The thread discards it, so the event is set as soon as shutdown has been requested, not when it has completed. The waitForJobsToComplete argument is honoured only by the task, and nothing observes that task. So the wait on the event is effectively empty, and the timeout logic around it never comes into play.

My fix is to block on the task inside that thread with GetAwaiter().GetResult() before setting the event. I could make the manager's shutdown async and await it, but that changes its signature for every caller. The surrounding design already runs the wait on a dedicated thread with a timed wait, so blocking there keeps the existing timeout behaviour and risks no deadlock on a caller's context. GetAwaiter().GetResult() also surfaces the original exception rather than an AggregateException. I have not checked what happens to that exception on the background thread, and it still needs a look.

For the test I want a job that takes noticeably long and records its outcome. It should be null while it runs, false if it completes its delay, and true if its cancellation token fires. It waits two seconds on context.CancellationToken and stores the result in a static concurrent dictionary keyed by job name. The test builds a ReportScheduler manager against the test database, schedules the job, starts the manager, and polls until the job has begun, giving up after 300 polls of 100 ms. It then shuts down and asserts that the recorded value is false. An early return leaves null, which fails the assertion, and an interrupting shutdown records true. If the job never starts, the dictionary lookup throws, which also fails the test.